The grid column code is hard to read and maintain. The XML doc on `GridColumn<T>` points readers to `GridTable{T}`, which is not the grid that renders these columns; it should be `IconGrid{TItem}`. The pattern variables in the currency formatting branches have clumsy names like `value64` and `valueSingle`. This is a readability cleanup only: the text shown and exported for currency values must not change.

In `GridColumn<T>`, currency text comes from a chain of type checks. A decimal gets "C2" or a long "#,##0.00…" pattern. A double or float whose `Key` passes `FiscalGridColumns.IsCurrency` gets "C2" with `CultureInfo.CurrentCulture`. The double and float branches bind `value64` and `valueSingle`. Those names are uneven, and `value64` hints at a width, not a type. I'll rename them to `doubleValue` and `floatValue` so they read alongside the `value` used for decimals. I'll also point the summary's `see cref` at `IconGrid{TItem}`, the component these columns feed.

Nothing in the behaviour should change. The conditions, format strings and culture all stay as they are. The sibling dashboard and filter components get the same treatment: the redundant loop copies, the `e`-style names and the `(object)this` casts go. I still need to check that `IconGrid{TItem}` resolves as a cref, or the build will warn. The existing formatting tests should be enough, as long as they cover double and float currency columns and confirm the "C2" output stays the same.